Ticking an option box in a slot's Checks list means casting each entry to ToggleButton first. That is noisy and fails only at runtime if an entry has the wrong type. I want callers, including the ordering self-test, to set IsChecked on the entries directly, with the compiler checking the type.

The self-check probe ticks the third box and then the first by casting slot.Checks[2] and slot.Checks[0] to ToggleButton before setting IsChecked. That tells me Checks is probably exposed as a loosely typed collection, maybe of UIElement or object, even though every entry is a toggle-style box. I would rather type the collection itself as toggle buttons where it is declared and filled than add a helper that hides the cast, so that every user, MainWindow.ComputeStatusForSlot included, gets the right type without any change. Whatever builds the slot's boxes still needs a look, to confirm it only adds toggle buttons.

Once that type is in place, the casts in this probe are redundant and I drop them. The test logic stays as it is. The boxes are still ticked in reverse order, and d3, s3 and v3 should still show the value following option order, 小清新、运动风, not the order of the clicks. Other places that cast Checks entries probably need the same cleanup.